The composer code that fills in cover, case and frame descriptions, and that enforces the book's mandatory page count, is cluttered with explicit casts. They repeat types the compiler already knows, such as the node that comes back from the price-list lookup by format and the book's mandatory page count. The same noise runs through the other screens and view models that read price-list nodes. I want these redundant conversions gone so the code reads plainly and a real type mismatch shows up when it builds. Behaviour must stay exactly as it is.

Where the composer records the order's graphic info, it looks up the cover, case and frame nodes with `App.Listino.GetNodoByFormato`. Each result is cast to `NodoValueFormatoInfo` before `DescBreve` is read. This happens twice: in the block that fills `DesCopertina`, `DesValigia` and `DesCornice` when the IDs are nonzero, and in the block that moves `IDCopertina` and `IDValigia` from the order into `InfoGeneraliGraphics`. Near the top of page setup, the code raises `numpagPartenza` to `libro.pagineObbligatorie` when it is lower, and it casts that value to `int` on assignment.

These casts do nothing. Elsewhere the project casts the lookup's result to `NodoValueFormatoInfo` in the same way before assigning it to variables and properties and reading `.Nodes` from it. The mandatory page count is compared with `numpagPartenza` and then assigned to it. For that assignment to build without a cast, the field is probably already an `int`. If its type is wider, dropping the cast will fail the build, so I'll check that. An explicit downcast also hurts. If the lookup's return type ever changed, the cast would keep compiling and only fail at runtime with an invalid cast. Without it, the compiler reports the mismatch.

I'm only deleting the casts, not rewriting these lines with `as` or `var`. Using `as` would change the failure from an invalid cast to a null reference, and it suggests the type might differ, which it doesn't. Plain member access on the typed result keeps every expression and condition the same. The `IDCopertina != 0`, `IDValigia != 0` and `IDCornice != 0` guards don't change, and neither does the `numpagPartenza < libro.pagineObbligatorie` comparison. So an empty or unparsable page text still rises to the mandatory count.

The null case behaves the same. If the lookup finds no node for a nonzero ID, a cast of null is still null, and reading `DescBreve` throws either way. These casts never guarded against that. Whether those lookups should tolerate missing formats is a separate question, and I'm keeping it out of this cleanup.

The same casts appear in other files and should go in the same pass. These include the `NodoFormato` assignments, the pocket-book cover lookups, the professional-cover query, the textile loader, and the `getSpessoreDorso` call that casts `App.Listino` to `NodoManager`. There's also a literal `(double)` on a value that is already a double. One spot needs care: clearing cover, case and frame with `AssignCopertina`, `AssignValigia` and `AssignCornice`. The comment there says the `(NodoValueFormatoInfo)null` casts choose the node overload. Before I pass a bare `null`, I need to check the overloads of those methods. If another overload also accepts a reference type as its first argument, the call becomes ambiguous or binds differently, and I would have to keep the cast or adjust the signatures. The comment describing the casts should be updated to match.

The main check is that the solution builds, because that confirms each removed cast was really redundant. A test should confirm a few behaviours. An order with nonzero cover, case and frame IDs still gets the short description of each looked-up node. IDs of zero leave the existing descriptions untouched. Moving `IDCopertina` and `IDValigia` into the graphic info still resets them to zero on the order. A book whose requested page count is below `pagineObbligatorie` still starts at the mandatory count. Clearing cover, case and frame through the assign methods should still leave the order with none.